Several coordinate-entry and station-setup pages each check their own input: whether a point name is typed in, whether the job already has a point of that name, and whether a box holds a valid number. Each page also warns the user in its own way. These copies have already drifted apart. For example, the manual coordinate page looks up duplicate names without guarding against a missing job list. I want every page to give the same messages, move the focus the same way and read numbers the same way, with a point as the decimal mark whatever the device's regional settings.

Today the base coordinate input form checks the name inside CheckInputCoordData and CheckSameNameNotExist, both tied to comboBox_Name. Its Warn helper is private: it shows a warning through MesBox, focuses the control and returns false. InputManualCoordinateForm repeats the same name checks against textBox_PointName. Its duplicate lookup reads m_DataCenter.CoordinateControlList directly, with no null guard. The station setup form has a second Warn that returns nothing, plus its own TryParse. Both of those forms import System.Globalization for their own parsing. Three copies of the same rules is the cause of the drift.

My plan is to make the base form the single owner. The blank-name check and the duplicate check become internal static methods. Each takes the name and the control that should get the focus, and the duplicate check also takes the DataCenter. Warn becomes internal static. One TryParse trims the text and parses with NumberStyles.Float under CultureInfo.InvariantCulture. The existing instance methods keep their behaviour by passing comboBox_Name into the shared checks. I could move the helpers to a separate utility class, or make the manual page inherit from the base form. But the base form already holds these checks and the warning, and the manual page probably needs its BaseFormNextPrev layout. Static members on the form already in use are the smallest step. They are internal, so the other forms probably sit in the same assembly; that still needs a look.

There are some edge cases to keep in mind. The duplicate check compares the trimmed name with the stored PointName exactly, so a stored name with stray blanks would not match. It returns true when the DataCenter or its list is null, which also quietly fixes the manual page. Invariant parsing rejects a comma decimal such as "1,5" but accepts an exponent and a sign. Warn always returns false, which lets callers write "return Warn(...)".

Callers have to change as well. InputManualCoordinateForm's ReadInput should return a bool with an out coordinate, because Warn now returns bool. The station setup form should drop its private Warn and TryParse and call the base form's versions. Tests should check that a blank name shows "Enter the point name." and focuses the given box. A taken name should produce the "already has a point named" message, and a null DataCenter should pass. TryParse should accept " 2.5 " and reject "2,5".